In the browser host, mouse-wheel and touchpad scrolling goes the wrong way: both horizontal and vertical scroll come out opposite to what the app's wheel events should report. The negation meant for the vertical axis is applied to the horizontal one instead. Both directions need to be right in all three browser delta modes (pixels, lines, pages).

In `BrowserUebersetzer`, the wheel case divides the browser's deltaX and deltaY (`satz[6]`, `satz[7]`) by `anteil`. That divisor is -3 for lines, -0.1 for pages and -100 for pixels. The comment says the vertical axis is negated, but the extra minus sits on `satz[6]`, the horizontal delta, and `satz[7]` has none. So the sign that should differ between the axes is on the wrong one, and each axis comes out reversed. For example, pixel deltas of 250/250 give x 2.5 and y -2.5, where -2.5 and 2.5 are wanted.

The smallest fix is to move the minus from `satz[6]` to `satz[7]`. Flipping the sign of `anteil` instead would change all three scale factors and would still leave the vertical axis without its own negation, so I keep the divisors as they are. Zero deltas stay zero either way. In `Rad_zaehlt_Pixel_Zeilen_und_Seiten_in_Rasten_senkrecht_umgekehrt`, the expected x and y for all three modes must be negated. The test should then pin down both the scale per mode and the sign per axis. The mixed-sign line case (3, -6 giving -1, -2) checks that the two axes are not simply swapped.